In the enemy trigger handler, variables named "player" or "pplayer" hold things that are not the player. The collider parameter might be anything the enemy touches. The locals hold a Rotate180 or MovementNearBite component on the enemy itself. A similar ball in the fire script is named "player1". This misleads readers, so the names should say what the values actually are.

OnTriggerEnter takes a parameter called pplayer. It only becomes the player once the tag is checked against "player", so before that check it is just some collider. Inside the Jellyfish branch, a local named player holds the enemy's own Rotate180 component, which is then destroyed. The icewolf and mummy branches each declare a local named player for their own MovementNearBite and disable it. Anyone reading "Destroy(player)" would reasonably think the player object is being destroyed. The fire script has the same trouble: a spawned waterball is called player1 and then parented to the real player transform, which makes that code especially hard to follow.

I'll rename the parameter to other, the usual Unity name for an unknown collider. The locals will describe what they hold: rotate for the Rotate180 and movement for the MovementNearBite. Since each local lives in its own if block, reusing movement in two branches is fine. This is purely a rename, so behaviour must not change. The tag check, the SendMessage("attack2", 4) call, the animation speed and the playback all stay exactly as they are. The only check needed is that it still compiles and that no reference to an old name is left.